The collection-source enum carries the wrong transaction-type codes. Its values are 38, 40 and 41, but the cash-card collection sources are 38 (cash collection), 39 (credit-card collection) and 40 (cash payment). Anything that filters or saves by these codes picks the wrong records, so the enum must match the actual codes.

Right now enTransactionType maps MusteriTahsilat to 38, SatisIadeFaturasi to 40 and AcikHesapSatisIadeFaturasi to 41. The doc comment calls those last two sales-return invoices. The sources that actually take a cash card, the "KASA KODU" on CollectionDetail, are 38 cash collection, 39 credit-card collection and 40 cash payment, and popCashBankCard presents them under those names. So every cast from this enum probably yields 40 or 41 where 39 or 40 is meant. That misclassifies credit-card collections and cash payments, and it leaks 41 into queries.

I'm keeping the member names and changing only the numeric values and the summary. Renaming the members would be clearer, but every caller would have to be touched, and that is a wider change than this fix needs. The cost is that the names stay misleading, so the comment has to explain what each value means. I still need to check every use of these members and any hard-coded 40 or 41 that was meant to mirror them. Stored data written with 41 also needs a look. A test should check that the three members cast to 38, 39 and 40, and that a credit-card collection lands in the 39 filter.